The executor integration code has several methods that copy a value into a throwaway local just to return it, or copy a caught exception into a second variable just to wrap it. This adds noise and makes the error and result paths harder to read. Tidy these spots so each method returns or wraps the value directly, with no change to results, exceptions or side effects.

The method that builds the notification list assigns the output of createListNotificationItems to a local java.util.List and returns that local. The reservation listing does the same with ws_Response_decrypted, and the open-prescription listing does it with listOpenPrescriptionsResult. In the WebServiceException catch of the reservation method, the exception is copied into a second variable before it goes into IntegrationModuleException. None of these locals is used again, so each method can return the expression directly and wrap the caught exception directly. Order matters in the reservation method: writeReservationsOnDisk has to stay before the return, so the result is still persisted only after checkStatus passes. In the open-prescription method, the sessionMap.put call has to keep running before the return.

A related executor class has the same catch blocks, where the exception is copied and cast to Exception before wrapping. I'm changing those to pass ex straight through, since WebServiceException already is an Exception. Behaviour should not change. Existing tests should still show the same returned objects, the same wrapped cause with the "error.connection.executor" label, and the reservation write and session caching still happening.